In the beginner-guide overlay code, the arrow placement in BeginnerGuideArrow uses throwaway names like temp1 and temp2. The mask code uses tempPoint and onScreenTempPoint. These names hide what each value is: the target's center or the point one radius above it, in screen or rect-local space. That makes the placement and radius math hard to follow and easy to break. The values should be renamed to say what they hold. Behavior must stay exactly as it is.

In BeginnerGuideArrow I project the target position to the screen as p1. I project a point one _radius along the camera's up as p2. Then I convert both into _rectTransform's local space as temp1 and temp2. The length is the local distance between them plus space. If temp1.y is above zero, the up arrow is shown and offset downward by that length. Otherwise the down arrow is shown and offset upward. temp1 holds the local center and is then shifted to become the arrow position. temp2 is the local edge of the radius. Nothing in the names says this, so the comment with the 80 + 20 = 100 example has to carry all the meaning.

My plan is a pure rename: temp1 becomes localCenter and temp2 becomes localEdge. I keep the in-place mutation of the center's y before assigning anchoredPosition. I don't add a separate arrow-position variable, because that would widen a naming cleanup into a structural change. I leave p1 and p2 alone, since the comment above them already explains them. The condition, the sign of the offsets, and the SetActive calls stay identical.

HighLightCircleMask does the same projection, so it gets matching names for consistency: edgePoint and onScreenEdgePoint. The _Radius fed to the material stays the same distance. Since only names change, existing behavior is the thing to guard. A test should fix the arrow's anchoredPosition for targets above and below the pivot, including exactly y == 0, which takes the down-arrow branch. It should also check that the mask's _Radius is unchanged.